Tag operations in the REST handlers only work for documents in the reports collection. When `collection` names any other collection, the handler looks the id up among reports, misses, and throws DocumentNotFoundException. Tag updates should work for documents in any collection.

Right now, for each id in `ids`, the loop always calls `session.GetCollection<Report>().Get(report)`. If that returns null, it throws DocumentNotFoundException, and otherwise it passes `envelope.Id` to `session.GetDocumentTags`. The handler already takes a `collection` parameter and passes it to the exception, yet the lookup is hardcoded to Report. So an id from any other collection fails as not found.

I'll compare `collection` with `Conventions.GetCollectionName<Report>()` using a case-insensitive match. Only in that case do I fetch the envelope and keep the existence check. For tags, I'll pass `(DocumentId)report` directly instead of `envelope.Id`, since the caller's id is what GetDocumentTags needs. I'm not writing a generic per-collection fetch, because the loaded document was only used for its id. One cost: ids in non-report collections lose the not-found check, and how GetDocumentTags treats an unknown id probably still needs a look. The handler in the other file with the same loop gets the same fix. Tests should cover tagging a document outside reports, and should check that a missing report still throws.